The model-check report uses inconsistent names for its button icon states. The converter uses names like eRefreshCompleted and eAutoChange, while the view model uses eRefresh_Gray and eIgnore_Unable. Each state should have one name that matches its icon file, so the icon shown never depends on which name was picked.

Today the image converter maps ImageSourceCategory values to icon files: eRefreshCompleted to PostRefresh.png, eIgnoreCompleted to PostIgnore.png, eAutoChange to AutoCorrect.png and eAutoChangeCompleted to PostAutoCorrect.png. The view model sets RefreshState, IgnoreState and AutoCorrectState with yet other names, eRefresh_Gray, eIgnore_Unable, eIgnore_Enable and eAutoCorrect_Gray. The two sets of names disagree, so the mapping is hard to follow. I'm giving each enum member the same name as its png: ePostRefresh, ePostIgnore, eAutoCorrect and ePostAutoCorrect. I'm not keeping the old names as aliases, because an alias would keep the second vocabulary alive. The repair check in the view model also moves from RepairState.eSuccessful to RepairState.OK.

The enum definitions in ModelCheck and in RepairState still need to be renamed to match. Any XAML or other code that names these members needs a look too. A test should pin down that each renamed value converts to its matching png path. It should also check that the perfect, ignore and un-ignore paths and a successful repair set the expected states.